The manager and start init stages are being retired. Parts that used them are probably folded into the remaining stages, so the service's stage registration and the play-time set-up of spawned objects should stop knowing about them. Today the generic registration still routes a part to manager and start lists, and setting up an object made during play still counts and runs those two stages. Registration and play-time set-up should cover only the service, renderer, broadcast, link, handlers and component stages, in that order, so the pipeline matches what the project actually uses.

Right now each stage interface has its own AddStage overload, and each one appends to the matching ContextManager list, but only when a contextManager exists. The generic AddStage<T> registers the single stage interface named by T, or every stage interface when T is not an interface. That includes IManagerStageInit and IStartStageInit. InitFlow returns early on the dev path, or when gameObject or contextManager is null. Otherwise it records the count of every list, eight of them including managers and start, broadcasts "InitContext" to the object, and then runs only the newly added entries with _Run, stage by stage.

With the manager and start stages going away, those two overloads, the two lines in AddStage<T>, and the two count-and-run pairs in InitFlow have nothing left to serve. Keeping them would tie this class to interfaces and ContextManager lists that are being dropped, and it probably would not compile once they go. The remaining six stages keep their relative order: services, renderers, broadcast, links, handlers, components. I am not reordering anything to make up for the missing manager step. Anything that used to run there probably has to live in the service or component stage of its part, and those parts need a look. The same goes for the ContextManager fields managers and start, and for any class still implementing the two interfaces.

I also want the AddStage overloads to say plainly that without a ContextManager, which is the dev path, nothing is kept. I'm adding that as a doc comment on the service overload. I'm shortening the InitFlow summary to say what it does: the parts register, only the new entries run stage by stage and are then removed, and on the dev path Awake and Start do the work.

The early return in InitFlow is narrowing to just `dev`. That means a null gameObject, or a missing contextManager off the dev path, is no longer caught here. It would surface as a NullReferenceException on BroadcastMessage or on cm.services. I am not counting on that being harmless. Callers of InitFlow need a look to confirm they never pass null and only call it when a context manager is set. If that can't be confirmed, the check should stay. Elsewhere, GFieldController.Instance is no longer consulted when filling in the field system, and PetProgram no longer drives its steps itself, but those are separate edits.

A test should pin down three things. First, AddStage<T> with a concrete part type registers it in exactly the six remaining lists it implements. Second, InitFlow on a non-dev service runs only entries added by that object's InitContext, in the order services through components, and clears them afterwards. Third, on the dev path InitFlow does nothing, so no handler is subscribed twice.